The player window has no menu bar today, so the only way to reach the registration dialog or to quit is outside the window itself. We want a menu bar whose menus and items come from a menu file shipped beside the program, each shown in the order the file gives. A "Register" item should open the registration dialog over the player, and an "Exit" item should close the window. If the file is missing or unreadable, the player should still open normally, with no menus, and record the problem in the event log.

Right now the form constructor sets the volume track bar, hooks mouse movement across the controls and starts the full-screen timeout. The form has no MenuStrip, so I add one in the designer, set it as MainMenuStrip and declare the field. Then, in the constructor's try block, I build the menu before the mouse hook runs. That way AddMouseMoveHandler probably walks the new strip too, though I still need to check how it handles ToolStrip items.

The menu comes from Menu.xml in AppDomain.CurrentDomain.BaseDirectory, read with XmlSerializer as an array of PlayerMenu, each holding an optional items array of PlayerSubMenu. Both menus and items are sorted by Order using comparers, and I still need to write those comparers alongside the types. I chose a data file over hard-coded items so the labels and their order can change without rebuilding. One handler serves every item and switches on its Text. "Register" opens the Register dialog modally with this form as owner and disposes it afterwards. "Exit" calls Close. Any other text does nothing. The whole load is in its own try/catch that logs the error, so a missing file or bad XML leaves the window with no menus instead of failing construction. A menu with no items element gets a null array, so I guard that case.

Tests should write a small XML file with its Order values reversed and check that menus and items come out sorted. With "not xml" the strip should be empty and an InvalidOperationException should be logged. Using the shipped file, Player/Register should open the dialog owned by the form, and typing in it should postpone the full-screen timeout.